The job operation log grid is out of step with the other admin grids. Its "操作时间" column formats the time with a static helper call, while the rest of the admin code is moving to a shared time-formatting extension on DateTime. Its two date search boxes, "开始时间" and "结束时间", spell out empty placeholder arguments and are given no width. I want this grid to format times the same way as the other listings, and I want its date search fields to get an explicit width of 120 so the filter bar looks and reads like the rest.

Right now the job log grid builds its addTime column with TimeHelper.FormatTime(m.addTime). The email template, email log, client-ID ban and kind template grids are switching from Lanravia_FormatTime to a plain FormatTime extension on DateTime, which just calls Lanravia_FormatTime. So I'll write m.addTime.FormatTime() here as well. The other column definitions, the status lookup, and the admin check that gates the Delete button all stay as they are.

The MinTime and MaxTime search boxes currently go through the longer GridSearch overload with "", 0, "", "". A new, shorter constructor takes donetControl, Separator, Name, displayName and a long widths, and forwards to the existing one with "" as the fifth argument and widths as the sixth. I'll call it with the named argument widths: 120 so the intent is plain at the call site. This overload's own comment says widths is used as a maximum length. It fills a different slot than the trailing "", "" of the current call, so the behaviour is not identical, and I should check how the DateTimeBox renderer reads that value. The two ChosenSelect searches above them keep their current form.

I need to confirm that TimeHelper.FormatTime and the DateTime extension give the same output for this column. That holds if the static helper itself goes through Lanravia_FormatTime, which I still need to look at. Overload resolution also needs a check: with only four positional arguments plus widths, no other GridSearch constructor may become ambiguous. A test should render this grid, check the operation-time text for a known timestamp, and confirm that the search definitions for MinTime and MaxTime carry 120 in the expected slot.